Opening a briefing, moving the focus down to its third button (Easy) and closing it breaks the next briefing if that mission was saved mid-game. That briefing has only Continue and Restart, and it cannot open with the focus on Continue because the remembered focus position is past its two buttons. A player who resumes a saved mission this way should see Continue focused, as usual.

In ClassifiedFile, the setup for a saved mission clears focuslist, adds continuebtn and restartbtn, and then calls FocusOn(focuslist[focusindex]). focusindex is never reset there, and the existing comment admits the code assumes it is already 0 or 1. Earlier navigation past the second button breaks that assumption. Two DownArrow presses on a fresh briefing leave focusindex at 2 on Easy, and the next briefing with a save then indexes past the end of a two-item list. I could clamp the index to the list size, but that would leave the focus on Restart, the wrong default. The rebuilt list should always start on its first entry, so I set focusindex to 0 before FocusOn and delete the comment.

The UI test needs a profile where allies_mission_01 is done and allies_mission_02 has a stored save. It opens the first mission's briefing and presses DownArrow twice. It checks that the "Easy" label is shown at its focused position, escapes, and taps the target for the saved mission. It then asserts that "Continue" is shown at x=480 y=245 with width 105.6, which is probably its focused, enlarged state.